Item receptacles misbehave in several ways. With maxItemCount set to -1, nothing is ever deposited. With requireEmptyLoadedCount set, an item whose loaded count is already empty skips the normal check instead of passing it. A deposit that moves some items but still ends in failure gives no partial feedback and leaves the gauge stale. Saving mid-animation, when an earlier segment does the transfer, loses the pickup's quantities, and on load the pickup isn't treated as set up. I want all of these to behave correctly so deposits, feedback and save/load stay consistent.

Starting with the quantity check. When requireEmptyLoadedCount is true, the nested if only sets success to false if LoadedQuantity is nonzero. If the loaded count is zero, neither that path nor the else branch runs, so the check the else branch does is silently skipped. That is backwards, because an empty loaded count is exactly the case that should go on to the normal evaluation. I'll fold the two conditions together so that a nonzero loaded count fails, and everything else, including an empty loaded count, falls through to the else branch.

In the deposit loop, the guard itemCount < maxItemCount is false from the start when maxItemCount is -1, and the comment openly admits that nothing moves. I want -1 to mean "no cap, take one pass". So the loop condition should accept maxItemCount == -1, and there should be an explicit break at the end of the body for that case. Without the break the loop would keep draining the inventory for as long as TryFindItem succeeds and deltaItems is nonzero. The body already branches on maxItemCount != -1 when it computes the amount, so the uncapped path needs no more changes. Running out of an item still ends the loop through DestroyItem and TryFindItem failing.

For the failure branch, I'll record itemCount before the loop as previousItemCount. If the count went up but the overall result is still failure, I'll fire OnPartialSuccess and refresh receptacleGauge with SetRotatePercentage(ReceptacleFillPercentage, ...) before OnFail and the think vocal. That way listeners and the gauge reflect the items that actually moved. When nothing changed, failure looks exactly as it does now. I'll null-check the gauge the same way the code does elsewhere.

On saving, the comment says that when an earlier segment did the transfer, only the pickup id is stored. But the pickup's own remaining quantities still matter when it is restored. So in that branch I'll also store pickupQuantity and pickupLoadedQuantity, read through TryGetOrCreateItemLink, and I'll update the comment to match. The load side needs a look to confirm those fields get written back in this path as well. In LoadData's completion path, OnPickupReachTarget runs before the object counts as set up. It probably depends on HasSetup, so I'll set HasSetup to true right after restoring itemCount.

Tests should cover several cases. First, maxItemCount of -1 runs exactly one iteration. Second, requireEmptyLoadedCount with a zero loaded count reaches the else evaluation, and with a nonzero one it fails. Third, a partial deposit that ends in failure invokes OnPartialSuccess once, then OnFail, and updates the gauge, while a deposit where nothing moved invokes only OnFail. Fourth, a save taken mid-animation after an early-segment transfer round-trips the pickup's quantity and loaded quantity. Finally, loading a final-segment state leaves HasSetup true.